The skill presentation code hard-codes its depth-sorting priorities as bare integers. The current performer gets 10, an act-out performer gets 15, and a guarding actor during a zoomed skill gets -100. The check for whether the performer is on the hero team is a bare comparison with 0. These magic numbers are hard to read, easy to let drift from the values used elsewhere in combat, and awkward to tune. They should be replaced with named shared values, and in-game behaviour should not change.

Right now, when a skill zooms in, the presentation code sets a SkillZoom override on the depth sorter for the performer with a weight of 10. If the skill resource is a ResourceZoomInSkill with m_IsActOut set, it uses 15 instead, so the act-out draws over the target it partly covers. In the guard-redirect path, a guarding actor added as an extra target gets -100 when the skill has ZoomIn. HandleSkillPresentationAudio decides isTeamOneForCostnerLogic by comparing ActorTeamIndex with 0. None of these numbers explains itself, and the act-out value only makes sense next to the performer value.

I'll point the three depth weights at constants in CommonCombatValues and the team check at BattleTeams.HERO_TEAM_INDEX. I'm not keeping local consts in this class because other combat code probably sets SkillZoom overrides too, and the weights only mean something relative to each other. That argues for one shared home.

The constants must hold exactly 10, 15 and -100, so the relative order stays the same: act-out above performer, and guarded actor far below. The hero team index must equal 0, or the Costner audio logic would flip teams. I still need to check whether these constants already exist in CommonCombatValues and BattleTeams, and add them there if they don't. A test should confirm the performer, act-out and guarded weights passed to SetOverride are unchanged. It should also confirm team-zero performers still take the team-one audio path.